The quest battle tests check too little. After the last stage of a quest is won, the player's gold should include both the stage's reward and the quest's own reward, the same amount the quest board shows. Using one item from a stack should take one off the count on both the server and the client; the item should not disappear. Today the tests check neither, and the one-item potion cannot show a partial use. Both tests should fail if either rule breaks, so the territory and the client's item list stay true after a fight.

QuestStageIsFoughtToItsEnd fights the quest's stage to a win. It then checks that the client's UserInfo.Gold matches the server's me.Gold and that one entry ticket was spent. It never compares the gold with what it was before the fight. If the stage reward, or the quest's reward for its last stage, were dropped or doubled, both sides would still agree and the test would pass. I want to take the gold before the fight and check the exact amount after. Going by the stage and quest data, that is probably 100 for the stage and 500 for the quest. I will write it as gold + 100 + 500 so each part can be read on its own. Comparing only with the client's value cannot catch a reward that is missing on both sides.

I will also extend the comment to say that winning the last stage pays the quest's reward, as the quest board shows. The reason to expect 500 is the amount the board displays, so the comment should tie the test to that promise. I still need to check that this quest really has one stage, or that the stage fought is its last. Otherwise the extra 500 would be wrong.

In QuestStageEndsWhenTheEnemyIsDown, the potion is added with its default count, and the test waits until me.Items no longer holds it. That only shows that using the last unit removes the item. It cannot tell that apart from a use that wipes a whole stack. Giving the potion a Count of 3 and waiting for potion.Count == 2 asks for the real rule: one use takes one. The item must stay in the list with two left.

The client side needs a check as well. After the win, ClassSingleton<ConsumeItemManager>.Instance.GetItem(potion.Srl).LiquidData.Count should be 2. This check belongs at the end, after the fight's results have been applied. That way, a later refresh of the item list cannot hide a stale count or put the full stack back. If the server or client code currently handles a used consumable by removing it, that code probably has to change to lower the count instead. I need to check both places: the server's handling of the battle item and the client's ConsumeItemManager update.

Some details must stay as they are. The item still summons nothing, so the check that no unit with srl 51 appears still holds. The key count and the single BattleHistories entry stay the same. The test comment should mention that one of three is used up on both sides. Then the count check is clearly intended, not a loosened wait.